Meeting times are wrong in two ways. Epoch timestamps convert with the wrong offset when daylight saving time applies: in Berlin in summer they come out an hour early. The exported calendar file also labels every time as +0800 whatever the machine's zone, which is not a valid iCalendar time form. Meetings should show the correct local time and import at the correct moment from any zone.

GetDate builds 1970-01-01 and converts it to local time through TimeZone.CurrentTimeZone.ToLocalTime before adding the seconds. That applies the zone's offset as it was at the epoch, not at the meeting's moment. In Asia/Shanghai the offset is probably the same at both times, so this goes unnoticed. In Europe/Berlin, 1970 had no summer time, so a June 2026 meeting is off by an hour. The fix is to add the seconds to the epoch first and convert the resulting instant, so the offset comes from the right date. In the ICS writer, the format string adds a literal "+0800" to the local clock time, which is only right on a UTC+8 machine. I will convert start and end with ToUniversalTime and write the Z form, as DTSTAMP already does. The values from GetDate are probably Local kind, so that conversion is correct.

The tests need a run under a chosen zone. A Berlin case should check that 1782000000 shows as 02:00 local. The Shanghai calendar check should now expect DTSTART and DTEND in UTC with the Z suffix.